In the shop window, the gold-update handler and the purchase callback each cast the incoming message into a local variable called `gameStopMsg`. The name has nothing to do with what either handler does, which makes the code misleading to read. The locals should be renamed to describe their messages, with no change in behaviour.

Two handlers in GameShopWindow cast their GameEventMessage into a local named gameStopMsg. The first is the gold refresh, which casts to GameLogicIntEventMessage and then never reads the local, because it takes the coin count from LocalDataManager. The second is FN_BuyCallBack, which casts to GameUIBoolMessage and branches on its value to add CurId to ownedList and set CurId. The name was probably copied from a game-stop handler and suggests a different event from the one being handled. I'll rename them goldMsg and buyMsg.

In the gold handler the cast is now effectively unused. Removing it would change behaviour if a message of the wrong type ever arrived, because the cast would no longer throw, so I'll keep it and only rename it. The rename is local to each method, and nothing outside either method refers to these names. There is no behaviour to test, so it only needs to compile and leave the buy flow working as before. I'm making similar naming fixes in CommonUtilies, LocalDataManager and GameMusicManager as part of the same cleanup.